Favicon lookup goes wrong in two cases. A page whose icon link is root-relative (such as "/img/i.ico") gets a broken icon URL. A page with no icon link, on a site with a non-default port, gets a fallback URL without that port. Both should resolve against the page's own site.

When the page has no usable icon link, the fallback builds the URL from ur.Scheme, "://" and ur.Host, so any port is dropped. A page served on a non-default port then fetches "/favicon.ico" from the wrong place. GetLeftPart(UriPartial.Authority) gives scheme, host and port (and any user info) in one step, which is better than adding ur.Port by hand and then deciding when to leave the default port out.

In mkurl, the first branch accepts anything Uri.TryCreate parses as absolute. A root-relative href like "/img/i.ico" can probably be taken as an absolute file URI on some platforms, so it never reaches the TryCreate(ur, iur) branch that combines it with the page URL. Refusing absolute results whose IsFile is true sends those hrefs down the relative path, and real http/https links still take the first branch with its scheme rewrite. A test should serve a page under a subpath that has a root-relative icon link and check the icon resolves at the site root with the port kept. It should also check that a linkless page falls back to favicon.ico on the same port, which needs the test server to answer .ico paths with an image.